On the live booking screen, every successful connect to the hub adds another message handler, so after a few reconnects one incoming message shows up as several rows. Also, after the view model is disconnected, the watcher keeps reconnecting. Each message should appear once, and a disconnect should stay disconnected until Connect is called again.

Right now Connect starts hubConnection_ and, once a ConnectionId exists, registers a new "ReceiveMessage" handler. Nothing removes the earlier one, so the handlers pile up and each message adds one row per past successful connect. The fix is to call Remove("ReceiveMessage") on the hub just before On<string, string>. Tracking the subscription instead would need a new field, and Remove is enough because this is the only handler for that name that this view model registers.

The watcher that retries Connect checks only the hub state: not Connected, Reconnecting or Connecting. After Disconnect the state is simply disconnected, so the watcher starts the hub again. I'll gate the retry on Continue as well, set it at the top of Connect, and rely on Disconnect to clear it. I still need to confirm that Disconnect actually sets Continue to false. A test should disconnect the live booking view model on the main thread and check that no "Reconnecting" output appears over the next few seconds. It should also check that a pushed delivery adds exactly one row after a reconnect.